The RTF-to-XSD schema generator in ZvitShared.Helpers no longer builds. The property type enumeration in DMF.Document.MetaInfo now uses the names stored in template XML (Integer, Double, DateTime and so on). The generator still uses the old member names, and the `TextControl` type it works with no longer resolves. I want it to compile again and to keep producing the same schemas: integer fields as xs integer, fractional fields as decimal, date-time and timestamp fields as dateTime, and restricted types where digits or a maximum length are set. Schema export for RTF templates is broken until this is fixed.

Right now the generator switches on `TypeProperty.Long`, `TypeProperty.Decimal` and `TypeProperty.Moment`, and `CheckIfPropComplex` tests for `Decimal` with `prop.Digits > 0`. The consolidated `TypeProperty` enum has no such members. Its counterparts are `Integer`, `Double` and `DateTime`, next to the unchanged `String`, `Bool`, `Date` and `Timestamp`. The enum is documented as stored by name in the template XML, so I rename the references to match it. I don't add aliases or a translation layer. The mapping stays as it is: `Integer` gives XSINTEGER, `Double` gives XSDECIMAL, and `DateTime` shares the XSDATETIME branch with `Timestamp`. A `Double` field counts as complex only when `Digits` is above zero. I also drop `using DMF.Document.Env`, since this file probably no longer needs anything from it.

The second problem is the `tc` field and the constructor parameter typed as bare `TextControl`. The class sits in `ZvitShared.Helpers`, and there is a sibling namespace `ZvitShared.TextControl`. Inside `ZvitShared`, C# resolves a simple name to a member of an enclosing namespace before it looks at using directives. So `TextControl` binds to that namespace, not to the TX control type. I qualify it as `TXTextControl.TextControl`. The other helper file handles its clash with an alias for `Table`. For a single type used twice here, spelling out the full name is clearer.

I still need to check how other switches in this class handle `Time`, `Dictionary` and `FirmType`, and whether they fall to a default type. I should also check that `PropertyXInfo` still exposes `Digits` and `MaxLength` under the new model. Callers that construct the generator pass a TX control and shouldn't need changes. A test should generate a schema from a template with Integer, Double (with and without digits), String (with and without MaxLength), Date, DateTime and Timestamp fields, and assert the xs types and restrictions for each.